The GetRandomNumber routine in CyvaNix is hard to read. It copies SharedRandom into a local variable for no reason, keeps two temporary strings with unclear names that shuffle the same values around, and spells out the full attribute names on the optional EvenOdd parameter. It should read cleanly, in line with its counterpart elsewhere, and behave exactly as it does now.

Today the method aliases SharedRandom as RandomNumber, draws a value with Next(low, high), and writes "", "even" or "odd" into tempRefVar_EvenOdd depending on whether EvenOdd is empty and on Utils.IsEven. It then runs null-coalescing on that variable, which can never be null, and stores EvenOdd ?? "" in tempRefVar_EvenOdd2 before comparing the two. The sibling version of GetRandomNumber is being trimmed the same way, so I call SharedRandom directly here too. I fold the second temporary into the loop condition as drawnParity != (EvenOdd ?? ""), drop the redundant coalesce, and shorten the attributes to Optional and DefaultParameterValue. That last step probably needs the InteropServices using to be present at the top of the file, which I should check. I keep the if/else chain rather than copying the sibling's ternary and its IsEven(rndNum, true) call, because Utils.IsEven is what this file uses.

Behaviour must not change. An empty or null EvenOdd returns the first draw. "even" or "odd" repeats until the parity matches. Any other value still loops forever, as the existing comment says, and I leave that alone. A test should fix the range as low inclusive and high exclusive, and check that the returned parity matches for "even" and for "odd".